In Skill_1, and in the sibling Skill_0, Skill_3 and Skill_6 scripts, the flag that gates the sweep movement in Update is a one-letter bool named `b`. Nobody can tell what it means without tracing every write. It should carry a descriptive name so the skill scripts read clearly and consistently, with no change in behaviour.

In Skill_1 the private bool `b` is set true when the skill is reset. In that reset the object is placed at Vector3.left*(Variable.ScreenX + 2) and speed starts at 20. Update only translates the object rightwards while `b` is true. Speed increases while x is below Variable.ScreenX, but only while speed is below 30. Once x reaches Variable.ScreenX + 2, the object deactivates and `b` goes false. So the flag means exactly "the sweep is in progress", and `isMoving` says that.

This is a pure rename. Every assignment and the Update check must change together, and the flag is private, so nothing outside the class can depend on it. Skill_0, Skill_3 and Skill_6 use the same pattern and should get the same name for consistency. Behaviour must not change. A quick check is enough: after a reset, the skill should still cross the screen, deactivate past ScreenX + 2, and stop updating.